The comeback reward popup code is hard to follow because its local variables have meaningless generic names. A component array is called componentsInChildren in two places and componentsInChildren2 in another, an instantiated stamp cell is gameObject2, and the random stamp offsets are num2 and num3. Anyone reading or maintaining the popup setup has to trace each variable back to its origin to know what it holds. Please give these locals descriptive names so the setup reads clearly. This is a readability cleanup only: the popup must look and behave exactly as it does today.

The popup's setup loads the StempCell prefab and calls CreatePopup. It then walks the UIWidget components under objPrefab looking for "Container". Next it builds seven stamp cells named "Day_0" through "Day_6", parents each under componentInChildren's transform, and places each at m_StempPos[i]. Inside each cell it checks every UISprite named "Stamp". For earlier days, and for today unless the branch above the else applies, it enables the sprite and nudges it by Random.Range(-10, 10) on each axis. Last it scans the UIButtons for "CloseBtn". The logic is sound. The trouble is the names. componentsInChildren is declared twice with different element types, once for UIWidget and once for UISprite, so it means something different depending on the scope. componentsInChildren2 exists only because of that clash, and gameObject2, num2 and num3 say nothing about what they hold.

I'll rename by meaning. widgets is the UIWidget array, stampCell is the instantiated cell, sprites is the UISprite array, buttons is the UIButton array, and offsetX and offsetY are the random jitter. The offsets appear in two separate branches, the past-day branch and the today branch. Both declarations need the same new names so the two blocks still read alike. Their scopes don't overlap, so reusing the names compiles the same way it does now. The foreach loop variables uIWidget, uISprite and uIButton are also awkward, but I'll leave them. They already name their type and are used heavily in the bodies, and touching them would widen the change with little gain. The same goes for num, which feeds the "Day_" name, and componentInChildren. I also won't pull the repeated random-offset code into a helper. The request is to rename only, and merging code that looks the same invites unintended behavior changes.

The existing comments stay accurate and stay as they are: the one on the exclusive upper bound of Random.Range and the one on cnt being the 0-based today index. The renames don't change any expression's value, call order or random-number draw order, so the sequence of Random.Range calls stays exactly the same.

All of these variables are method locals, so nothing outside this method can reference them. No other file needs to change, and serialized fields and prefab names such as "Container", "Stamp" and "CloseBtn" are untouched. I do need to make sure the new names don't shadow or collide with any field or other local in the method. I'll check that while editing, especially for sprites and buttons, which are common words.

Since behavior should be identical, the useful check is a regression one. The popup should still create seven cells named Day_0 to Day_6 at the configured positions. Stamps should be enabled for past days and for today as before, with offsets in the range -10 to 9. The close button should still work.